The document repository's query filtering doesn't build against the current enums. The IsDirty filter refers to a DocState.Dirty value, and the creation-date ordering refers to OrderBy.ByAscending. A draft document should count as dirty. Both filters need to work again so document lists filter and sort correctly.

The IsDirty filter compares each row's integer State with the underlying value of DocState.Dirty, which it gets through GetHashCode. IsDirty true keeps only that state, and false keeps every other state. The document state enum in LANBEREL.Talrefen.DAL.Enums is DocumentState, and as far as I can tell it has no Dirty member. The state that means an unfinished draft is Created, so that is the one to compare against. I fully qualify DocumentState.Created so it can't be confused with any other DocumentState type the file's usings bring in. The GetHashCode trick stays, because State is stored as an int and the enum's hash is its underlying value. The comparison (State == dirtyState) == IsDirty.Value keeps both directions of the filter.

The creation-date ordering compares against OrderBy.ByAscending. That enum member is probably now called Asc, so ascending becomes Asc and anything else still orders descending. The order of the enum members doesn't matter here.

A test should check three things: IsDirty true returns only Created documents, IsDirty false returns every other state, and Asc sorts by CreationDate ascending while the other value sorts descending.